Firmware files whose extensions use different letter case, such as "image.BIN" or "update.Fw", are silently skipped when chosen for upload, which confuses users. Any case of .bin, .32x or .fw should be accepted. Separately, if the firmware upload dialog is already on screen when a top-most upload starts, it should stay open and usable rather than being torn down.

The fw-file handler only adds a FirmwareFile of type fw when FileInfo.Extension equals ".bin", ".32x" or ".fw" exactly, and its summary even says .BIN is not added. I'll lower-case the extension with ToLowerInvariant and match it against the three values with an "is ... or ..." pattern, and reword the summary to say any letter case is accepted. The m_path handling and the message box for FileInfo errors stay as they are. The other upload task has the same exact-match check, so it gets the same fix.

The top-most branch takes FirmwareUploadDialog.Instance in a using declaration, so it is disposed at the end of the block even when Visible is already true and ShowDialog is skipped. Instance is probably a shared single dialog, so that disposes a window that is still showing. I'll drop the using and call Dispose only after ShowDialog returns, inside the !Visible check. The other task currently calls Dispose after the check and needs the same move. Tests should confirm that .BIN and .Fw files are added, other extensions are not, and an already visible dialog is left undisposed.